The backup-file loading test in Tests.AI should always build the production WMT form from the AI namespace. Inside this test namespace the bare name WMT is not a reliable way to reach that type, so the test can fail to compile or exercise the wrong type.

BackupFiles_LoadWithTheColumnNamesTheFormsRead passes a factory lambda to Load that builds a WMT from the four arguments. This happens twice: once to load WMT220314.csv and check the table name and columns, and once to confirm that MSVT220314.csv is rejected as invalid. The test lives in namespace Tests.AI, so name lookup searches Tests.AI, then Tests, and only then the global namespace. If anything named WMT sits in Tests.AI or Tests, probably a test class named after the form, the bare WMT binds to that instead of the production type. The same problem blocks the obvious fix of writing AI.WMT, because inside Tests.AI the name AI resolves to Tests.AI first.

So I qualify both constructions as global::AI.WMT. This avoids any lookup ambiguity without renaming test namespaces or classes or adding a using alias. The assertions do not change. The test should still show that the valid file loads with its expected columns, that the repeated row and the row without a name are left out, and that another test's file gives isValid false.